Several public identifiers across the game code are misspelled: GetRangePostion, GetTonTonPostion, WoolControl.Posinion, the i_isNewAttackTouct parameter, and the local _NowWeekliBoss. They are hard to search for and easy to mistype. Correct the spellings everywhere without changing any behaviour.

The touch-attack spawn code in PxTapGameControl places each NewAttackTouchEffect orb at m_NowBakemono.GetRangePostion() plus a random offset. The method name is misspelled, and the same typo shows up in NewAttackTouchEffect.AttackAnimation and in several places inside Bakemono. It is one of a cluster of typos, alongside GetTonTonPostion, WoolControl.Posinion, the i_isNewAttackTouct parameter with its doc comment, and the local _NowWeekliBoss. The methods and the property are public members, so renaming one breaks every caller. I have to rename each declaration and all of its call sites together. Adding a correctly spelled alias next to the old name would leave both spellings alive, and I don't want that.

This is a pure rename. The random offset and the m_NewAttackTouchEffectMax increment stay exactly as they are. A full project build is the real check, since any call site I miss fails to compile. I'll still search for the old spellings afterwards, including in string-based lookups and in other files that aren't part of this set. Renaming i_isNewAttackTouct could break a named-argument caller, so that's worth a look. No test is needed beyond a clean build and a quick play of a tap attack to confirm orbs still spawn near the monster.